On Mono, pressing on a row header in the day or term grid drops the rows already chosen with Shift or Ctrl, so only one row stays selected. On Windows the earlier rows stay selected. Choosing several rows by their headers should work the same on Mono, so that deleting or applying a template covers every chosen row.

Under Mono, when the press lands on a RowHeader or the TopLeftHeader, MyDataGridView calls SetCurrentCellAddressCore(0, objHit.RowIndex, ...) to move the current cell. Mono treats that move like a plain click and clears the selection. The rows picked earlier with Shift or Ctrl are lost before the click event even fires. Windows keeps them, and the delete and apply-template code probably counts on SelectedRows holding every chosen row. I want to keep the current-cell move, because the click handlers after it likely depend on it. So I take a copy of SelectedRows as a list before the call and set Selected = True on each of those rows afterwards. This is the narrowest fix. It is also the only fix I can see within this override that brings back exactly what Windows keeps.

The copy has to be made first, because the call clears the live collection. The step is guarded by RowIndex >= 0, so a press on the top-left corner selects nothing again.

For tests, I want one where two rows are chosen by their row headers and a single delete asks about "the 2 rows". I also want a term-grid test where a template is applied to weeks chosen by their headers and then to the whole term.